Status IDs in the business layer are written as bare integers: request part statuses 2 and 10, order receive statuses 1, 2 and 3, ignition status 3. A reader can't tell what each number means, and the values are easy to mistype. Comparisons and assignments should name the status they mean, and behaviour and stored values must not change.

In the request part save path, when RequestedQty equals IssuedQty and RequestPartStatusID is not 10, the code forces the status to 2. It does this with LoadProperty, so the object keeps 2, and it also passes 2 as the @p_RequestPartStatusID parameter. Otherwise it takes the else branch. The comment explains the rule, but the literals 2 and 10 don't say which statuses they are. I'll cast named members of the shared status enums instead: Issued for 2, ReturnRequested for 10. The same pattern applies to OrderReceiveStatus Open, Closed and ClosedPaid, and to IgnitionStatus NotAvailable in the other classes. I'm keeping the int casts, rather than retyping the properties, so the property types and the database columns stay as they are.

The risk is a member whose integer value doesn't match the old literal. Every mapping should be checked against the lookup table. A test should confirm that equal requested and issued quantities still store 2 for both the property and the parameter, and that status 10 is left alone. The comment still cites the raw numbers, which is fine as long as the enum values agree.